Three things go wrong in the storage system service. If DDNS is switched on after startup, the ten-minute re-registration never happens. Turning DDNS off does not reliably stop it. When the network setting moves NIC 0 to a new address, the DDNS registration still goes out with the old address. After a pause and continue, heartbeats can stop for good.

The wanted behaviour:
- The vendor host name is re-registered periodically exactly while DDNS is in use.
- A network change registers the new address.
- Continuing the service brings heartbeats back.

The tests should cover all three.

Today `DDNSRegisterURL.StartService` creates its ten-minute `Timer` only if `m_nUseDDNS == 1` at that moment. `OnTimer` calls `RegisterURL` unconditionally. So the long-lived registrar's behaviour is fixed by whatever the setting was at startup. A store that boots with DDNS off and later turns it on gets a one-off registration but no periodic one. Whether turning it off later stops a running timer depends on code paths I still need to check.

I would rather have the timer always run from `StartService` and have `OnTimer` decide, registering only while the current `m_DDNSInfo` says DDNS is in use. The alternative is to stop and restart the timer from every place that updates the DDNS setting. That spreads the rule across callers. A cheap tick every ten minutes that usually does nothing costs little and follows the setting automatically.

The network-update path has a second gap. It copies the ports into the registrar's DDNS info, and then, if DDNS is in use, registers again. It never hands over NIC 0's new IP, so the request carries the old `myip`. I'll call `SetDDNSInfo` with NIC 0's address, passing null when the MAC is all zeros, which mirrors what startup does.

The heartbeat problem is separate. The heartbeat callback returns early when the status is not RUNNING or `m_Timer` is null. That early return skips the `finally` that re-arms the timer, so a beat that lands during a pause kills the timer. `ContinueService` only sets RUNNING and continues `m_IpAutoScan`. It should call `StartHeartBeat` and `StartListenCheckTimer` again. I should check that both restart cleanly when their timers are still alive, probably by stopping any old timer first, so we don't end up with two.

For tests, in the DDNS test I'll reach the `m_DDNSRegURL` field of `StrgSystemMan` by reflection and assert its `m_Timer` is non-null, proving the timer exists regardless of the startup setting. With DDNS enabled, calling `OnTimer` directly should add a second request to the fake server. After updating the setting with `m_nUseDDNS` left at zero, another `OnTimer` must send nothing. The settings test needs the DDNS URL, so `DdnsUrl` becomes internal. There, DDNS is enabled before the NIC move, the last request must contain the new address, and DDNS is switched back off in the `finally`. For heartbeats, I pause long enough (2500 ms) that a beat falls inside the pause, count the `StorageHeartBeatUnit`s received, continue, and wait up to 4500 ms for the count to grow.